The Index page's partial class is spread over several code-behind files that now contain redundant or clashing declarations. SampleScriptFieldChoicesOpen and the RteObj editor reference are each declared in more than one part, and there are stray usings and unused flags. The class should compile cleanly with no duplicate members, and the page should behave exactly as before.

Index is split across several partial files. Each part carries its own state fields, and some of those overlap. SampleScriptFieldChoicesOpen is declared both here and in the part that holds SampleScriptBtnClick. The SfRichTextEditor RteObj also shows up in more than one part. C# rejects a member that is defined twice across partials, so these copies break the build or keep it fragile. The same tidy-up also covers unused flags such as BranchingModalOpen, ConditionModalOpen and SampleScriptModalOpen, plus the Syncfusion.Blazor.Popups import. Other parts have similar leftovers: EndCallresultsModalOpen, ExportScriptModalOpen, DBFieldsOpen, DBFieldsChoicesModalOpen, originalvariablename, and extra Syncfusion usings.

I would rather drop the stray copies than rename them. Renaming keeps the clutter and invites confusion about which flag the markup binds to. Each removed name still needs a check against the razor markup and any @code block. Anything that is still referenced, such as an @ref to the editor or a modal's visibility binding, has to stay declared exactly once. The [Route("/")] attribute on one part probably duplicates an @page directive, and I need to confirm that before dropping it so the root route still resolves. The test is simple: the project builds, "/" loads Index, and the modals and the rich text editor still open and work.